The scene setup's drone-type upgrade table gives only 0, 1, 2 per tier. The drone kinds are chosen per tier by CommonDefine.GetDroneTypeArray, so the table should hold how many of those kinds each tier unlocks. That way the drone buttons and launches show the right kinds.

SceneBoot fills the master tables with small per-tier values. For m_DroneType it uses Table(2000, 0, 1, 2). That value probably gets read as a count or index into the kinds CommonDefine.GetDroneTypeArray returns for a tier. So it should be the number of kinds available up to that tier, not the tier number. The updated test expects the first tier's kinds to be Dodge and Steal, which launch as a Decoy or a Cash drone. That points to cumulative counts, so I set the tiers to 0, 2, 5 and note next to the line what the numbers mean. I still need to check that 5 matches the array's real length up to the third tier, and that level 0 still means no drone kinds.

This is a fixture change and nothing in the game code changes. The drone test should pin it down. A launch from the first-tier button must give a Decoy or Cash drone. Dodge, Steal and Supply must each behave as expected: the decoy circles, the cash rush doubles the drop rate while its drone follows the ship, and Supply repairs worn weapons.